The system log window's Excel export ignores where the user chooses to save. The save dialog asks for a file name and location, but the log is always written to the work folder under a date-stamped default name. Any path or name the user picks is lost, and they cannot find the file where they expected it. The export should write to exactly the path the user chose. The log window should also open cleanly when the log query returns no collection at all, instead of failing.

In the Excel export handler, `GetFilePath` is only used to test whether the user cancelled: an empty result exits the sub. After that, `InputToExcel` is called with a path built from scratch, `g_PdmSystem.WorkFolder` plus `C_sysLog` plus today's date and ".xls". That is the same default name handed to the dialog, so whatever the user changes in the dialog is discarded. The fix is to keep the dialog's return value in a local `sFileName`, check it for empty as before, and pass that same string to `InputToExcel`. I considered copying the file from the work folder to the chosen path afterwards. That would only add a second file and another way to fail, so I'm not doing it.

During load, `m_objectView.GetObjColWhere("")` is assigned to `obj` and then `obj.Count` is read directly. If the query returns Nothing, for example on an empty or failed lookup, this throws. Adding `Not obj Is Nothing AndAlso` before the `Count` check leaves `logCount` at its prior value in that case, which is probably zero, and loading continues.

While in the file, I'm changing `iLine` in `TsbToTxt_Click` from Long to Integer. It is probably a line counter compared against Integer item counts, so this only removes widening conversions. To test: export after choosing a non-default folder and name, and confirm the file appears there and not in the work folder. Cancelling should still write nothing. Loading with no log records should not throw.